The level-room generation test only looks at the main path, but the generated dungeon also has branch rooms, and nothing checks how they are handled. A branch room should belong to the level of the main-path room it hangs off and be marked as a branch. It should add its par time and enemies to that level. The start room's exit should stay shut until the floor plates of both the room and its branch have been pressed. The test should pin all of this down so that regressions in branch handling show up as failures.

The test builds a run in DungeonA1 with RunRig, takes the dungeon's MainPathTiles, and reads each room's RoomEventHandler by index. It checks that tile 0 belongs to DungeonA1 and tiles 1 and 2 to DungeonA2. It expects a par time of 10, 3 level enemies, 3 alive enemies in the start room and 9 EnemyBehaviours in total. It then seeds Random with 3, puts the player on the start room's first plate, steps once, and expects the exit door to open. Branch tiles never come into it, so the test says nothing about which level a branch belongs to or whether its plates gate the exit.

With branches in play, the expectations change. Room should take a DunGen.Tile rather than an index, so that main-path and branch tiles go through the same lookup. I'll take BranchPathTiles[0] as the branch. It should carry DungeonA1's key, because its main tile is the start room and not one past the transition, and BranchRoom should be true. The level totals should now include the branch: par time 20, 6 level enemies and 12 enemies in the scene. The start room itself still has 3 alive. That the totals double probably means the branch contributes the same par time and enemy count as the start room. I'll assert the concrete numbers, not a formula.

The exit check needs two steps. I press the start room's plate first and assert the door is still closed, then press the branch plate and assert it opens. This pins down that the branch's plate is really required, and not just that some plate opened the door. Setting the position on the KinematicCharacterMotor and stepping now happens twice, so I'll put it in a small MoveTo helper. The seed matters because plate presses roll randomly and a roll can start an arena, which would interfere with the door. I need a seed whose rolls start no arena across both presses. The old seed 3 was chosen for a single press, so I'll switch to 1 and reseed before the first move. A comment will explain why the seed is there.

Edge cases the test should cover: a branch hanging off a main tile must take that tile's level and not the one after the transition, and the door must not open on a partial set of plates. AssertNoExceptions stays at the end. The generation and plate-gating code behind these expectations probably needs matching work, which I still need to look at.